Two tests in the scope test class each build the same 1000 by 800 form by hand, dock the panel to fill it and show it, so that the panel is hosted the way the frame hosts the scope's window. Keeping two copies of that setup invites drift, and any further test that needs a shown panel would add a third. The wanted outcome is that hosting a built panel in a shown window is written once, and that both tests use it with the same size, docking and visibility as now.

Today two test bodies, both running inside UiThread.Run, call BuildPanel(scope) and then repeat the same four statements. They create a System.Windows.Forms.Form sized 1000 by 800, set the panel's Dock to Fill, add the panel to the form's Controls and call Show. One test then adds the "Voltage" trigger parameter and saves and reopens a config. The other adds the "Current" channel parameter and then unloads and disposes the panel. Both keep the form in a local variable, probably so it can be closed or disposed later in the test.

I am moving those four statements into a private static helper beside BuildPanel. It takes the ScopePanelContainer, does the same setup in the same order, and returns the form, so each call site becomes `var form = InForm(panel);`. Returning the form matters because the callers still hold it, and whatever cleanup they do afterwards keeps working unchanged. I considered folding the form into BuildPanel itself. I'm not doing that because other tests probably use BuildPanel without wanting a visible window, and showing a form changes layout and handle creation. A separate helper keeps that choice explicit. The helper must not capture anything thread-specific, because it runs on the UI thread only through the callers' lambdas.

The behaviour should be identical: same size, same docking, same show call, and the same order relative to the AddParameter calls. The existing two tests are the check here. If they keep passing with the same assertions on AddParameter, SaveConfig and OpenConfig, the extraction has preserved the setup. No production code is involved.